The account tests cover logging in and logging out, but nothing exercises the sign-up form that the tutorial opens at its last step. Its field checks, the terms prompt, the "email already in use" reply, and the Facebook route could all break without any test noticing. The tests should walk the form the way a new player would: bad input rejected with the right messages, terms confirmed or cancelled, and a successful sign-up that remembers the email, keeps the chosen faction and moves on to joining a team. Facebook sign-up should be covered both with and without an email on the account.

The existing account tests drive a headless session through commands such as "call", "type" and "UntilScreenShows". The last of them checks that "drasania.email" is cleared from PlayerPrefs and that the intro video plays again. No test reaches the sign-up form. That form only appears after the intro and the faction choice, so each new test needs the same preamble. I am putting it in a small static helper that takes a configured Session, starts main, stops the video, chooses Evolved, waits until Managers.Game.GameStarted, then calls GUIManager ShowSignup with an empty argument. Taking the session as a parameter lets the Facebook test supply its own configure options.

The plain sign-up test should hit each validation branch once, in form order. A three-letter nickname gives "Nick name must be at least 4 characters". An email without an @ gives "Not a valid email adress." I am matching the message text exactly, spelling included, since the test should pin what the player sees. A three-character password gives "Password must be at least 4 characters". Typing "abcd!" into password1Input and reading back "abcd" checks that the input drops the disallowed character. That filtering probably lives in the input's validation, and I still need to confirm it rather than assume it.

Once the fields are valid, submitting should bring up the terms message. Cancelling must not go on, so after a short wait the screen should not show the join-team panel. Confirming with an email already registered, which I set up with Accounts.SignUp on the server beforehand, should report "Email already in use". After acknowledging that, I change the email, submit and confirm again, and the join-team panel should appear. At that point PlayerPrefs should hold the new email and the player's faction should still be Evolved. That last check guards against sign-up replacing the tutorial's player data.

For Facebook, the session options FacebookAccount and FacebookEmail let me fake both cases. With a null email, clicking the Facebook button should show "Facebook account has no email address associated." With an email set, the same button should fill emailInput from the account and then show the terms prompt. I assert the field value while the prompt is open, before confirming, and then wait for the join-team panel. I use two separate using blocks so that each session is disposed before the next one starts, because the shared static Managers state must not leak between them.

Nothing outside the test file needs to change, assuming the Session options and the Accounts helper already exist as used here. I want to confirm that before relying on them. Asynchronous server replies are awaited with UntilScreenShows, so the test never depends on timing, except for the one fixed wait after the cancel.